The MCC email unit tests build their media server under inconsistent node types: generic MCC, Email, proxy and SIP types, or none at all. The email test with multiple account-code work timers should model an MCC email media server, so that it reflects the scenario it claims to exercise.

In AcdEmailWithMultipleAccountCodeWorkTimer, the media server is created with CreateMccMediaServer(serverId, jaltaRen.BAL.NodeTypes.MCC). That is the generic MCC node type, yet the rest of the setup is clearly an email scenario: the queue is named "EQ1" and the test name says AcdEmail. Across the MCC tests the node type passed for the media server varies widely. Some pass NodeTypes.Email, MccProxyServer, ElderixMediaServer or others, and some omit it. So the test data does not say which media a test targets. If the analysis code probably distinguishes media by node type, these tests may be passing for the wrong reason.

The fix is to pass NodeTypes.MCCEmail here. The other email tests get the same node type and the chat tests get MCCWebChat. I am only changing the argument and leaving the server, agent, group and queue keys alone. Once that is done, the test should still pin down the same multiple account-code work timer results, now against an email-typed server.